A few IPC route interfaces, including the two release-update ones, declare their input type parameter as contravariant, while their sibling route interfaces leave it invariant. This inconsistency clutters the handler code and probably causes compiler complaints. Make these declarations match the rest so the handler layer builds cleanly, without changing any wire method names callers depend on.

IPerformInstallUpdateRequestHandler and IInstallMSStoreUpdateRequestHandler declare `in TInput` and extend IRequestHandlerInput<Source, TInput>. They override its static abstract Handle and give Method() a default. Other route interfaces, such as IShowAiChatWindowRequestHandler<TInput>, have no variance annotation. Variance buys nothing here. Handlers are never converted between interface types; they are used as type arguments to RequestHandler.FromInput, which calls THandler.Handle and THandler.Method() statically. The annotation is probably also at odds with the base interface if TInput is invariant there, which I still need to check. So I will drop `in` rather than add variance to the base interface, which would spread a meaningless constraint across every route.

The same fix is needed in the brireno route file, for IShowSettingsWindowRequestHandler and ISetAiChatWindowFloatingRequestHandler. It fits with the general tidy-up of redundant usings and qualified names elsewhere. Behaviour must not move. The strings "releases.performInstallUpdate" and "releases.installMSStoreUpdate" stay exactly as they are. A test should confirm that the generated handler list still registers both methods under those names and that input decoding still reaches Handle.